The gallery test skips the way players actually reach the illustration gallery. It builds the gallery UI by hand and calls Open with an explicit id, so a broken route through the town's gallery building would go unnoticed. It should open the gallery by clicking through the town, as a player does.

Right now TheGalleryOpensAnIllustration loads UI_DivaGallery from Resources and parents it under UIManager's UIParent. It calls Open(52, ...) with a callback that sets a local `closed` flag, which stands in for what TownManager.OpenIllustrationGallery does. That only proves the UI works once it has been handed a specific id. It does not prove that the town building opens it, or that it opens on the expected illustration. I'll drive it through the real UI instead: click the bottom simcity button, then Building4, then 16.GalleryButton. The existing wait and the "Morning Song" title check stay as they are, and that check now shows the building picked the right entry.

With no hand-made callback, the closing check becomes: after Back, UI_DivaGallery(Clone) should no longer be found. Since the test clicks Building4, the gallery building is probably that one. A town test elsewhere builds a new house and looked it up as Building4, so it has to switch to Building5.